The event tests read the unit's events back through their own copy of the connect, go-offline and wait-for-data routine, which duplicates what the zone tests already do. I want a single shared way to read the unit's configuration back, so a fix to that routine applies everywhere.

Right now OnUnit in EventTests opens its own NEO240EN, calls foConnect with the "h16" name, sets it offline, and spins on OnDate with a hand-written five-second loop that pumps TestApp before returning NeoConfig.events. The zone tests already hold a ReadBack helper doing the same thing, connecting as "test" and returning the whole NeoConfig. I am also switching that helper to wait through TestApp.Wait rather than its own loop. Keeping two copies means the timeout and pumping behaviour can drift apart.

So OnUnit becomes a one-liner that returns ZoneTests.ReadBack(ip).events. I keep OnUnit as a wrapper and do not inline the call, so the event tests read the same as before. Two things still need a look. First, whether the client name passed to foConnect matters to the unit. Second, whether ReadBack is reachable as a shared member from EventTests. The event assertions should pass unchanged.